In the loop that writes bulk job results back to the sheet, the per-row range variables are misnamed. The one called a success range receives the Salesforce Id from the first response field, and the one called an Id range receives the third field. This makes the result-writing code hard to follow and easy to break. Names should match their contents, with the sheet output unchanged.

For each result row, the code builds four one-cell ranges starting at lastColumn, one column apart: tmpSuccessRange, tmpErrorRange, tmpSfdcIdRange and tmpCreated. It then splits the smooshed response line on commas. On the else path, row2[0] goes into tmpSuccessRange, the cell at lastColumn. row2[1] always goes to the error cell, and row2[2] to tmpSfdcIdRange at lastColumn + 2. So the variable called the success range holds the Id, and the "Id" range holds the third field. The bug is in the names only, not in the data. I want to swap the two names so that tmpSfdcIdRange is the cell at lastColumn and takes row2[0], and tmpSuccessRange is the cell at lastColumn + 2 and takes row2[2].

I am choosing a rename over moving values between columns. Moving values would change where results land for anyone who already reads them. The catch is that every later use of either name in this loop must be checked, including the if branch before the else, or a reference could quietly point at the wrong column. The same tidy-up goes on elsewhere: colCount becomes resultCount and the header-scan variables get clearer names. A test should show that after a run, the values in all four result columns are exactly the same as before.